Software package loading can hang or behave wrongly. If the background worker's completion handler throws, the wait loop never learns that the worker finished, so it hangs. Flags left over from an earlier task or a failed package also carry into the next run. Each run should start clean and always unblock the waiter.

After RunWorkerAsync, the caller waits until RunWorkerCompleted has set m_backgroundWorkerCompletedEventHandled. Today that flag is set at the end of the handler's try block. Any exception before it, even one that MessageReporter reports, skips the assignment, and the waiting loop never exits. Setting the flag in a finally block means it is set on every path. I prefer that to also setting it in the catch, because it also covers paths I might not foresee. The handler also sets m_continueSwPackageLoading on success, and nothing resets these flags between runs. So a second task, or a run after a failed package, can see stale true values and stop waiting at once.

I'll call a ResetFlags helper right before RunWorkerAsync so both flags start from a known state. I still need to check what other state it should clear, and that nothing reads the flags between reset and start. A test should make the completed handler throw and check that the wait ends. It should also run two tasks in a row and check that the second waits for its own worker.